After extracting all files from a PAC archive, or after a replace that fails (for example because the replacement file is missing), the archive stays locked and the next replace on it fails. A later replace should work normally. Replacing should also work from any working directory.

In `ExtractAllFiles`, `pacStream` is closed only in the `catch`, which then rethrows with `throw e` and loses the original stack trace. On a successful extraction the archive stream is never closed, so the archive stays held open. Each `extractStream` is closed by hand, so an exception mid-copy leaks it too. I'll wrap each output stream in `using` and close `pacStream` in a `finally`. That covers both paths and lets the exception propagate untouched. In `Replace`, `repFStream` gets the same `using` treatment. I still need to check that `pacReader` and `pacWriter` are released when opening the replacement throws `FileNotFoundException`.

`Replace` writes its rebuild to "temp.tmp" in the current working directory. That can sit on a different volume from the archive, so I'll put it at `FilePath + ".tmp"` instead. One test should extract, fail a replace on a missing file, then replace two.bin with "new body" and expect a FileSize of 8. The CLI test should run from another volume.